When the ad-rotation config uses the "3r" setting, the level-complete page should alternate between an AdMob ad and the interstitial. It should not always show the same one. A test is needed to pin down this take-turns behaviour so it does not regress.

The config tests start a game from a config string, run "gameConfigs runActions levelcompletpage 1" and count host log lines. Setting st to "1_2_3r" in place of "1_2_13" probably switches the level-complete action into a rotating mode. The first run should log "Plug-in SHOWADMOB()" exactly once. After about 91 seconds of frames, the second run should show the interstitial and not AdMob again. I advance 91 * 30 frames between the two runs because a minimum gap between ads probably applies. I still need to check that interval in the config code, so the second call does not get suppressed for timing reasons rather than rotation.

The test should check that the AdMob count stays at 1 after the second call and that "Interstitial ad shown" appears exactly once. Checking both separates true alternation from "AdMob twice" and from "nothing shown". Whether the rotation code itself needs fixing still needs a look. This test is meant to define the expected behaviour.